The project-application tests do not cover re-inspections. When an inspector records a result that calls for a re-inspection, such as a failure or a partial result on a code that checks for partials, the app should open the re-inspection dialog. Confirming it should save the result and schedule a follow-up inspection. The dialog should reject an assignee who is not an inspector, and Cancel should save nothing. A date that fails the schedule condition, such as a Saturday under a weekday rule, should be reported and left unscheduled. Without tests, a regression here would go unnoticed.

The test class drives the web pages end to end. It opens an application as a user with `Open`, submits forms with `web.Click` and `F`, and checks the database through `Q` and `LastInsp`. The most recent test ends by asserting that BP-2024-0004 moves to state 5 with status FINAL. Nothing yet exercises the step after a result is saved with a value that triggers a re-inspection, so I am adding the C3 cases in the same style rather than unit-testing the page logic separately.

The happy path goes like this. JSMITH saves a FRAME inspection with result FAIL on BP-2024-0001, and the browser should land on ProjReInspection.aspx. Submitting OK with assignee MJONES and a date should return to ProjectApplicationStatus.aspx. I then read the last inspection key. The row before it should hold FAIL with RESULTBY JSMITH. The new row should belong to application key 2 with inspection type key 3 and a blank result, and it should carry the scheduled time, the assignee and ISASSIGNED 1. The values 2 and 3 probably come from the seed data for this application and from the re-inspection type configured for FRAME. I still need to check those against the fixtures before relying on them.

The second test covers the rules. Submitting CLERK1 should keep the dialog open and show "The assigned employee is not an inspector." in a msgbox. Cancel should go back to CreateProjInspection.aspx and leave `LastInsp` unchanged. That pins the point that the original result is not stored until the dialog is confirmed. Next, a PASS with ckPartial on should also open the dialog. A Saturday date should produce a message starting with "The scheduled date does not meet the schedule condition". Even so, the test expects the result row and a re-inspection row to exist. The re-inspection row should be unscheduled: ISSCHEDULED 0 and no SCHEDDTTM. I need to confirm the page really saves and clears the date rather than refusing the whole submit; the assertions encode the former.

A few edge cases matter. The key arithmetic, `before + 1` and `before + 2` and `re - 1`, assumes inspection keys are handed out contiguously, and that a cancelled dialog uses no key. That holds if nothing is inserted before Cancel, which is what the test expects. String concatenation with `||` turns NULL into NULL, so the scheduled-date column needs `IFNULL` to compare against an empty string. The blank result comes back as a single space, so the expected strings include it.

These tests need no change to the helpers, assuming `TextsOfClass` returns a collection that both `Assert.Contains` overloads accept. Beyond that, the tests should pin down the redirect targets, the saved columns and the absence of rows after Cancel. They should also pin the message texts, one exactly and one by its prefix, so later edits to the dialog cannot quietly change its behaviour.